Several test classes each carry their own copy of the steps that log a new account in, get past the faction and name pickers, and wait for the flight HUD. Keep one shared way to reach the HUD so that a change to onboarding is fixed in a single place.

ShopTests.Docked starts a game with the given flags. It logs in as "pilot" with "secret123", waits for factionPicker.confirm, clicks ember and confirm, and waits for namePicker.later. It then clicks it and waits for h-hold__num. StationTests, MapTests and FlightTests repeat the same sequence. Pilots.Play has its own loop that also clicks the handbook's gotIt. I pull that loop into a Pilots.Fly over arrays of games and users that takes the HUD words to wait for. A single-game overload returns the game, so Docked becomes one line passing Game.Start(server.Url, null, flags), "pilot" and "h-hold__num".

Play keeps dismissing the handbook after Fly. Fly does not, because Docked never clicked gotIt, and the shop tests should see the same screen as before. The ShowWithout helpers in StationTests and ConnectionTests probably want the same treatment as a Game method. Existing shop tests should pass unchanged, which is the check that behaviour is the same.